The login tests only cover SNMPv2c with communities, yet SNMPv3 is the program's default login. Nothing checks that an operator with an SNMPv3 user gets through to the sector screen in read-write mode, or that a wrong password is refused. The simulated unit the tests talk to should accept SNMPv3 users with the authentication and privacy combinations the login form offers. The tests should show two users with different combinations logging in read-write, and a wrong password getting no data layer and an error. Without this, a break in the default login path goes unnoticed.

Today the test fixture starts a simulated unit with a port, a MIB file, a product name and a verbose flag, and nothing more. The `Params` helper builds `LoginParams` the way the login form's `ProcessLogon` does. It first writes the same values into `_settings`, as `UpdateSettings` does. It always picks `SnmpMode.V2` and takes only a write community. So every login test goes through SNMPv2c. The SNMPv3 path is never exercised: user name, password, authentication mode and privacy mode, both in the settings and in `LoginParams`.

I want the SNMPv3 path tested end to end against the simulator, not against a mock. The point is to catch mistakes in how the settings turn into an SNMPv3 session. To do that the unit must know some users. I'll configure two of them when it starts, each as a string with name, secret, authentication and privacy. The first uses SHA with AES, the second MD5 with DES, so both hash families and both ciphers are covered. The simulator itself probably needs work in another file. It has to hold that user list, check authentication on incoming v3 requests, decrypt them and encrypt its replies. A request with a bad key must get no reply at all, not an error report. That matches what the test expects for a wrong password.

I'll extend `Params` rather than add a second helper, so both tests build their parameters the way `ProcessLogon` does. The new arguments are optional and default to null and `None`. The version follows from whether a user is given: no user means V2, a user means V3. Existing callers that pass only a write community keep their behaviour. The helper sets `SnmpUserName`, `SnmpPassword`, `AuthenticationMode` and `PrivacyMode` both in `_settings` and in the returned `LoginParams`, because the login code may read either. One oddity needs care. The login form's second authentication choice is named `AuthenticationMode.DES`, but it means SHA-1. So the SHA user logs in with `AuthenticationMode.DES` and `SnmpV3PrivacyMode.AES`, and the MD5 user with `AuthenticationMode.MD5` and `SnmpV3PrivacyMode.DES`. I'll note this in the doc comment so nobody "fixes" it later.

V3 logins pass no write community, so read-write access has to come from the detector's write test against the v3 user. The test should show that `IsReadOnlyMode` stays false for both users. For the SHA user it should also check that `DataLayer` is a `WmuxDALImpl.SectorDataLayer`. For the MD5 user it should wait, using `Eventually`, until `Sector.Bts` is read and reports `transceiving`. That proves real traffic decrypts correctly, not just the first exchange.

The test calls `Logout` after each good login, so the next login starts clean. The wrong-password case reuses the MD5 user with a bad secret. It must end with a non-null `Error` and a null `DataLayer`. That pins down that a silent unit leads to a refused login and leaves no half-open session. It also depends on the simulator not answering. If it answered with a report, the login code might behave differently, and that would need its own check.

All three logins run in one `[Fact]` against the same unit. That keeps the fixture setup to a single instance and also tests that switching users and logging in and out in a row works.